Several methods in the Revit TCP server plugin use meaningless local names. GetCenterOfArea, ShowElements and GetSortedElementsPerLevel have locals such as num, num2 … num6, flag, flag2, flag3, list, list2 … list4, item, item2 … item4. Nobody can tell which number is a minimum or a maximum, or which flag means "abstract element" and which means "invisible design option", without tracing the code. That makes review and bug fixing in this area slow and easy to get wrong. The wanted outcome is descriptive local names with behaviour left exactly as it is. Sibling files get the same cleanup.

GetCenterOfArea gathers the start point of every boundary segment into a list. It then folds those points into six doubles. Three start at 100000 and take minimums, and three start at -100000 and take maximums. If any points exist, it builds the centre with min + (max - min) / 2 on each axis. Otherwise it returns null. At the moment the six doubles are called num through num6, so num pairs with num4, num2 with num5 and num3 with num6. That pairing only shows when you read the fold loop or the NewXYZ call. I want minX, minY, minZ, maxX, maxY and maxZ, with boundaryPoints for the list, boundaryLoop and segment for the nested loops, and point for the fold variable. The comments above these blocks already talk about min and max bounds, so the code should match what they say.

ShowElements is where the vague names hurt most. flag is set when sortedElementsPerLevel is empty. That happens when nothing had a level, and also when GetSortedElementsPerLevel threw the list away because of ProjectInfo or an abstract element. flag2 is set when any level group reports an element in an invisible design option. Both feed the code-11 REVIT_ERROR branch. I'll name them noLevelGroups and hasInvisibleDesignOption. The dedup block uses list2 and list3. They become uniqueElements and uniqueIds. The level-to-view loop gets level and viewPlan, and the per-group selection loop gets levelGroup, levelElements and groupElement.

In GetSortedElementsPerLevel, flag marks an element that cannot be shown, so it becomes hasUnshowableElement. flag2 records that some existing group took the element, which skips creating a new group, so it becomes addedToGroup. flag3 is the duplicate check inside a group and becomes alreadyInGroup. list becomes levelGroups.

I am only renaming. I'm deliberately not touching the odd things the code has: the redundant array allocation before ToArray, the sentinel bounds of ±100000, the level-name matching, and adding an element to every matching group. The comments already describe each of these. Changing any of them would turn a naming pass into a behaviour change, and that needs its own review.

I need to watch for C# scoping clashes. In ShowElements, two sequential foreach loops both use levelGroup. That is legal because their scopes don't overlap. The name groupElement appears in both ShowElements and GetSortedElementsPerLevel, which is fine because they are separate methods. GetSortedElementsPerLevel already has a local named level, declared after the group loop in the same scope. Its loop variable is levelGroup, not level, so there is no CS0136 conflict. I also have to make sure none of the new names shadow fields. viewsWithLevels and command are fields, and I leave them as they are. The same kind of cleanup goes into the terrain, curve-extension, active-view and window-enumeration code in the other files. Those renames stay local to their methods, so call sites don't change.

The existing behaviour is what a test should pin down. For GetCenterOfArea, a rectangular area with X from 0 to 10 and Y from 4 to 8 should give (5, 6) as the comment states, and an area with no boundaries should return null. For ShowElements, a request that includes ProjectInfo or an abstract element should return REVIT_ERROR with code 11. A request with duplicate IDs should be deduplicated before grouping. Elements on two levels should leave the selection on the last group processed. Each of these should give identical results before and after the rename.